The test driver that plays the human side always taps the first shoot-direction button, so automated matches only ever exercise one shot direction. Human shots should spread across the available directions so tests cover more outcomes, while runs stay repeatable.

In Play's human-step logic, when a shoot-direction set is active (Pl1ShootDirections or Pl2ShootDirections on the GoalController), it taps set.transform.GetChild(0). Every driven shot therefore goes the same way, and any code path tied to the other directions never runs under test. I want a choice among the children. I also want failures to reproduce, so the choice comes from a System.Random field with a fixed seed of 0 on the Play instance, not from UnityEngine.Random or an unseeded generator. With a fixed seed, a given match makes the same sequence of picks.

I'll use pick.Next(4), which assumes each direction set has exactly four children. That needs a check against the prefabs. If a set has fewer, GetChild throws. Using childCount would be more robust. Because the random state lives on each Play instance, every new match starts the sequence fresh. A test should confirm that matches still finish without errors once shots vary.